Resampling a SignalB to a different number of points gives a signal whose axes no longer describe the data. The copy keeps the original x scale even though each point now covers a different span, and it drops both axis offsets. Plotting or measuring a resampled signal therefore gives the wrong positions and values. The resampled signal should keep the same physical x range and the same offsets as the source.

Right now the resample method builds the result with `new SignalB(numPoints, x.Scale, y.Scale)` and never touches its axes again. On downsampling it averages `pointsPerPixel` source samples into each point, and on upsampling it spreads each source interval over `step` output points. In both cases the x scale is still the source's per-sample scale, so the time axis shrinks or stretches. The offsets are probably left at the constructor's defaults, so any shift on either axis is lost too. The fix is to copy `x.Offset` and `y.Offset` across. Then I set `result.x.Scale` to `x.Scale * pointsPerPixel` when downsampling and to `x.Scale / step` when upsampling, using the factor each branch already computes. When `numPoints` equals `data.Length` the scale stays unchanged, which is correct.

The sibling resample methods in SignalUS, SignalSB, SignalI, SignalL and SignalS need the same offset and scale treatment. In US, SB and L the downsampling loop also restarts at index 0 and overwrites the half-window first point, so it should start at 1, as it already does here. A test should resample both down and up and check that the offsets are kept and that the x scale times the point count stays consistent with the source's span.